The first three tutorial levels (91 walking with the joystick, 92 walking by tilting, 93 turning) have no tests. Only the later tutorials are checked end to end. A regression in how these guides read input, advance their hints, report the result to the server, or mark themselves done in the tutorial config would go unnoticed. I want tests that play each of these levels the way a new player would, following the on-screen prompts until the level is won. Each test should confirm that the result message goes out and that the tutorial is recorded as completed.

The shared Walk helper currently runs the engine until a condition holds. On every step it dismisses whichever of go_GuideContent, go_GuideContent2 and go_GuideContent3 is active by clicking its Button_Close, and then runs the caller's action. That suits the existing tutorial tests, which only need the guide text out of the way. For the turning tutorial, though, go_GuideContent2 being visible is the cue itself. It is the moment the player is meant to turn. Auto-closing it hides the very state I want to react to. Only go_GuideContent and go_GuideContent3 pause the game, so those are the only two Walk has to dismiss. I'll narrow the list and note why. The earlier tests probably never depended on panel 2 closing, but that is worth a quick check when they run.

For levels 91 and 92 I'll drive input from what the hint label says rather than scripting a fixed sequence. A small helper, WalkAsAsked, reads go_LabelNewGuide. It holds W while the hint contains the forward word and S while it contains the back word. It sets Input.acceleration to a tilt above or below the resting -0.65 for the tilt variant. The test scene has no physics, so the helper also nudges the player along LevelDirection's forward vector whenever b_GoForward or b_GoBack is set alone. If both or neither are set, it leaves the player in place, so contradictory input doesn't drift the player. Keying off the hint keeps the test honest: it only succeeds if the tutorial really asks for forward and then back. On level 91 I press V first, probably to put the controls into the joystick mode that the keyboard stands in for. Both levels can share one theory with the level as its parameter, because the status index is simply level minus 91.

For level 93 I hold RightArrow only while go_GuideContent2 is active, and walk until the content label starts with the "learned how to turn" text. By then the camera's yaw should be past 270. After that I touch every CoinController prop until the game is won, and expect i_GetPropNum to equal 5.

Beyond the tests, the UI_NewGuide screen stub needs a go_Hand05 child carrying an Animation with a clip. The turning guide probably plays that hand animation, and without it the level would probably fail with a null reference before any assertion runs.

Each test should pin down three things. The server receives 1001 carrying the level number followed by three zeros, with a canned reply set up front. TutorialStatus for that slot reaches 1 within a few seconds, so completion is persisted. The win happens within a bounded number of steps, so a guide that never advances fails fast instead of hanging.